Guards registered without a photo break the guard screens. Saving such a guard locally fails. On the access screen, an active guard with no photo keeps showing the previous guard's photo and is offered "Activar guardia" instead of "Cambiar guardia". When the stored active guard cannot be found, the alert appears but the old name and photo stay on screen. A guard with no photo should show the placeholder picture, and a missing guard should show an empty name.

Right now, in this view model, the guard is written to the local table with Convert.ToBase64String(guardia.MiniFotoGuardia). That call throws when there is no photo, so a photoless guard never reaches GuardadRegistroGuardia. When the active guard is loaded, ImgSrc is set only if SmallProfilePicture64B holds something, so a guard without one inherits whatever ImgSrc held before. The button text is chosen by `imagenMini == null`, which mixes up "no photo" with "no active guard". In the branch where the stored id has no local row, only the alert is raised.

I'll store null when MiniFotoGuardia is null instead of encoding it. When loading, I'll add an else that sets ImgSrc to defaultFotoImgSrc. In the missing-row branch I'll clear NombreGuardia and reset ImgSrc to the placeholder before showing the alert. The button text will key on `guardiaDB == null`. I could keep imagenMini as the signal and just fill it with something. That would still tie the label to the picture, though, and the label is really about whether a guard is active. The stale comments describing the old behaviour need rewriting.

The same null encode happens in the other guard views, and the list rebuild decodes with FromBase64String, so both sides need the same null guard; I'll handle those too. A test should mark one guard on the server as having no photo. It should check that the first guard shows a photo with "[Cambiar guardia]", then switch to the photoless guard and check that the name appears and the photo does not.